Numbers read from data files depend on the device's regional settings. The XML environment events (fog density and the "r;g;b" colours for fog and environment light) are parsed with the system's current culture. On a machine whose locale uses a comma as the decimal separator, a value like "0.5" is read wrongly or throws. Parsing should give the same result on every device, matching the dot-decimal format the data is written in.

Right now Fog reads fogDensity and the three colour parts of its "r;g;b" string with plain float.Parse, and EnvironmentLight reads its colour the same way. float.Parse without a format provider uses the current culture. Under a locale with a comma decimal separator, "0.5" does not parse as one half. Depending on the culture's group separator it either throws a FormatException or comes back as a different number, so fog and lighting break on some players' devices and not on others. The data is written with dots, so the fix is to parse with the invariant culture.

I'm passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization using. I keep the simple Parse overload and don't switch to TryParse. Bad input then fails the same way as before, and the IndexOutOfRangeException for fewer than three colour parts stays as it is. The int.Parse of the enable flag is left alone. The same culture problem shows up all over the project: the laser interval and range, the girl voice percentage, the CSV helpers in CsvDispose, the upgrade fields, and various item and AI parsers. I'm fixing all of them together. The TryParse calls get NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which probably keeps them close to what the default TryParse accepted before.

A test should set CurrentCulture to something like de-DE and check that "0.5" gives a fog density of 0.5 and that "0.5;0.6;0.7" gives the expected Color, with alpha still 1.